The HUD team notice builds its text from language-pack entries ("team"/"applyTip" and "team"/"inviteTip"), and those lookups are being dropped from the tip widgets. Join requests should show just the number of people asking. An invitation should show who is inviting. Clicking an invitation only opens the team screen, so the player still has to find and accept the invite there. The click should join the inviter's team directly.

Right now `UIToolTeamTip` fills `labMsg` for index 1 with the "applyTip" language string plus `teamJoins.Count`, and for index 2 with the fixed "inviteTip" string. The `s2c_invite_join_team` message it receives is used only as a non-null check and then thrown away. The click handler's non-request branch calls `GUIManager.Teampanel.ShowPad(true, 1)`, so an invite never leads to an actual join from the HUD. The other tip widgets are also moving off `GetLanguagePark` toward raw values. So here I show `teamJoins.Count` alone for requests and `inviteJoin.name` for invites, which tells the player who is asking.

To act on the click, I need the invite after `SetData` returns, so I keep it in a field. The click then calls `GameDataManager.teamData.JoinTeam(APP.createGroup("cid", invite.cid))`. Index 1 keeps opening the request list as before. I could keep routing through the team panel instead, but the notice is meant to be the quick accept. The field is set only when index 2 has a non-null invite. A newer invite overwrites it, so the click always targets the latest inviter. Whether the tip should hide itself after joining still needs a look. A test should pin three things: the count-only label, the inviter's name, and that clicking an index-2 tip passes that invite's `cid` to `JoinTeam`.